Several comments in the profile screen and a test controller refer to profile states by names that don't match the `ProfileStateType` values the code actually uses. Readers following the state flow are misled. The comments should name the real states so the documentation matches the behavior.

In the profile view, the image-picking code compresses the bitmap to a JPEG byte array and stores it in `Model.NewProfileImage`. Its comment says the bytes go to the model "for the SaveImage state." The back-press override sets the year and gender, then calls `ChangeState(ProfileStateType.DataChanged)`, but its comment says the screen is left only via "the SaveData state." The test controller's Load has the same kind of stale comment, saying "View and Update" leave the model unchanged.

The code paths are fine; only the wording is stale. I'll rename the states in the comments rather than touch any logic. The back-press comment should name `DataChanged`, since that is the state the code passes. The image comment should say `UploadImage`, which I should check is the state the model actually uses. The test controller comment should say "View and DataChanged". Nothing at runtime changes, so no test needs to change. I should probably still search for any other comments that name SaveImage, SaveData or Update as states.